Response handlers across the app compare errors against several different enums: WWWData.ErrorEnum, WWWDataResponse.ErrorStatus, ResponseError, and others. This no longer compiles against the unified error type. The race start time manager also needs public pause and resume of its polling, plus a helper that returns the current Unix time in seconds.

ProcessRaceStartTimeResponse currently checks response.Error against WWWData.ErrorEnum.None. Other handlers that move alongside it use ErrorStatus.SUCCESS, ResponseError.NoError and similar. Since response.Error now has the single WWWError type, each of these comparisons has to become WWWError.None, and the result == 3 check stays as it is. I'm only changing the enum, not the success logic, so behaviour should not shift. The other response handlers, such as the ads, odds, meeting list and subscription ones, need the same edit.

For pausing, this class already has SetPaused(bool, int). Rather than making it public, I'll add thin PauseTime and UnPauseTime wrappers that pass 0, so callers don't deal with the second argument. I still need to check what that int means. GetSecondsSinceEpoch is static and uses DateTimeOffset.UtcNow, so it is independent of GMTOffsetInSeconds. A test should pin down that it matches UTC Unix seconds and that pause and unpause toggle polling.